The leaderboard screen has three problems. When a board holds exactly 50 entries, the daily, weekly or monthly list shows none of them. When the player is not on the daily list, the footer shows a rank that has nothing to do with the list's length. The leaderboard button also does nothing when pressed, so the boards never refresh. The wanted behaviour is this: full boards show all their rows, and the footer gives the place just after the last listed row with zero coins. Pressing the button asks the server for fresh leaderboard data.

Today the daily search walks dateData and turns each row into a dictionary named day. When a row does not match the local player, the else branch writes day.Count + 1 as the rank. day.Count is the number of fields in that one row, not the number of rows, so the rank depends on the row's shape. The right value is dateData.Count + 1, which is the place after the last listed row. I also reword the comment above that loop so it describes that intent.

Each of the three fill loops over 50 scroll children begins with a check for a list count of exactly 50 and breaks out at once. So a full board leaves every row untouched. A board with 49 rows fills correctly and hides the 50th child. I drop those three guards rather than special-case them. The existing i >= Count check already hides the unused children. With a count of 50 it hides nothing and fills every row, which is the behaviour I want. Lists longer than 50 would still only show 50 rows, because the loop bound caps them. I would still need to confirm the server never sends more.

OnClickLeaderBoardButton is empty. I make it emit "LEADERBOARD" on socketIO. The handler that receives the answer and runs this fill code probably already listens for that event, but I still need to check that it does. A test should cover three things. With exactly 50 entries per board, all 50 rows should be active and filled. With 49 entries, the last child should be hidden. When the player's phone is absent from a daily list of N rows, the footer should read N + 1 with coins "0".